Looking up orders by kitchen should not depend on how the kitchen code is typed: "coc13" must return the same orders as "COC13". Orders that have no invoice yet, whose invoice id is empty, must also not break or distort the lookup.

Today the test for `datos.Consultar` inserts orders 13401 to 13403, each with an invoice id, and queries only with the upper-case kitchen "COC13". Nothing checks a lower-case kitchen code or an order without an invoice. I still need to look at how `Consultar` filters by kitchen. It probably compares the code exactly, so a code in different case finds nothing. I also need to check how it relates an order's `IdFactura` to the invoice number. An empty id is met as 0 there, and I must make sure that neither fails nor pulls in an unrelated row.

I'll change `Consultar` so the kitchen match ignores case, and make the invoice relation tolerate an empty id. In the test I'll add order 13404 for "BAR13" in state "F" with an empty invoice id. I'll run the main query with "coc13" and still expect exactly 13401 and 13403. Because 13404 belongs to another kitchen, it must stay out of that result. The later assertions on state lists and on a null kitchen matching every kitchen now see a fourth order, so I need to check that their expected ids still hold or add 13404 where it belongs.